When someone sets General.MaxFailures to an invalid value such as 10 and runs selrivo_reload, the config file should end up holding the corrected value (50). Anyone who opens the file should see the setting the mod actually uses, not the rejected one.

The existing reload test edits the cfg on disk, setting Multiplier.Value to 3 and Spend.Enabled to false. It then runs selrivo_reload and checks the log and status output. It never looks at the file again afterwards. An out-of-range MaxFailures is probably corrected only in memory today, which leaves the file out of step with the running mod. I want the corrected value saved back to disk during reload. A warning in the log alone would still leave a stale number in the file, and the user would likely fix it by hand the wrong way again.

I'll extend that same test by adding General.MaxFailures=10 to the edits. After reload, the file should contain "MaxFailures = 50", read with a regex anchored at the start of a line. The other assertions stay in place, so writing the file back must not undo Value=3 or Spend.Enabled=false. The test already saves the original file content before editing it, so it can put the file back afterwards.